Several module test classes (VaultTools, AutoPublish, SerialForge) each carry their own copy of the same host plumbing. Each builds the command context the way PdmHost would, registers the module and checks that the licence gate refuses it, and checks in test files with card values. The copies have drifted. AutoPublish checks the gate differently from the others, and the check-in comments differ. Every new module test repeats the boilerplate. I want one shared test helper for these steps, so that all module tests set up a module, a command and a checked-in file the same way and their bodies stay short.

In the VaultTools tests today, `Ctx` builds a `PdmContext` by hand. It sets the vault, an `EdmCmd` with type and `mpoVault`, and the data, plus a `PdmHost` made with `FormatterServices.GetUninitializedObject`. `Registered` news up `VaultToolsModule`, calls `Register`, asserts the menu ids and asserts `LicenseGate.Require` is false. `Card` adds a file, walks name/value pairs splitting "Var|Cfg" into variable and configuration (else "@"), closes the enumerator and unlocks with "init". The SerialForge and AutoPublish tests have near-identical copies. AutoPublish instead asserts `IsEnabled("AUTOPUBLISH")` is false on the licence and unlocks with an empty comment.

I'll move all three steps into one internal static test class. The context builder takes a caller-built `EdmCmd` rather than a list of flags, because each caller sets different fields. SerialForge wants `mbSilentMode` and `mlCurrentFolderID`, and AutoPublish wants `mpoExtra`. The helper only stamps `mpoVault` and wraps the rest. Registration is generic over `PdmModule` with `new()`, so one method serves all three modules. It uniformly asserts the gate refuses via `LicenseGate.Require` with the module's `ProductCode`. The check-in helper takes an existing `IEdmFile5`, so callers still choose which `TestVault.AddFile` overload creates it. The vault parameter is typed `IEdmVault5`, so callers holding an `EdmVault5` still work.

Some details stay in the callers. VaultTools keeps its own menu-id assertion, since that is module-specific. AutoPublish now saves its settings before registering instead of after. That probably does not matter to `Register`, but it is worth a look. Its files now unlock with "init" instead of "", which should not affect the assertions. The "Var|Cfg" convention must stay exactly as it is, because VaultTools card tests depend on configuration-level values. Once these helpers are gone, the `System.Runtime.Serialization` and `Sofa.Core.Licensing` usings become unused in the test files, so they go.

No behaviour changes, so there is nothing new to pin down. The existing VaultTools, AutoPublish and SerialForge tests should pass unchanged. That proves the shared helper builds the same context, and that the modules still register with the gate refusing.